The BACnet compile step has no test, and one cannot easily be written. When a test builds and shows the main window, which a compile needs in order to learn when the build ends, the window immediately starts every enabled step on its own. The test helper also blocks the thread while it waits, so the build-ended notice never arrives. I want a test showing that CompileBacnet finishes quickly and produces BACnet.sbnt from the linked BACnet.bnt. The existing tests should also use the standard object-type names, such as "analog-input", the way the DMS and settings do.

Right now Form1 subscribes to Pg5Messaging.BuildEnded in its constructor and also hooks its own Shown event to RunSteps. Any code that shows the window therefore starts the whole chain configured in the settings: UpdateBacnet, UpdateDms, BacnetSave, BacnetLink and CompileBacnet, followed by the alarming update. That suits the executable. It does not suit a test that only wants a Form1 present so that CompileBacnetCmd can be told when the project manager's build has ended. If I showed the form there, a second uncontrolled run would start alongside the command under test.

To fix this, the window should stop starting itself. I'll drop the Shown hook from the constructor and put it in Program.Main. Main will create the form, attach Shown to form.RunSteps, and then call Application.Run. The application behaves the same, because steps still start as soon as the window shows, but a caller that only needs the form can now show it without side effects. RunSteps has to be reachable from Program. The class summary should also say that the window loads the device data and that starting is a separate act. Another option was a constructor flag to suppress auto-run. Moving the wiring to the one caller that wants it is simpler and leaves no flag for tests to remember.

The second problem is the helper Run in the tests. It calls worker.Execute() and then blocks on done.WaitOne(30000). With Form1 on the same thread, the worker probably reports its end through the thread's message queue, via the BuildEnded path. A blocking wait never pumps that queue, so the wait would just time out. I'll change the helper to a loop. It will wait 50 ms at a time, call Application.DoEvents between waits, and stop after 30 seconds by a Stopwatch. Then it asserts with done.WaitOne(0), so a timeout still fails clearly instead of hanging. Tests without a form lose nothing, since pumping an empty queue costs nothing.

The new test needs the installed layout: a BACnet folder beside saialib52.dll holding the compiler and its support files. I'll copy those files from the test output folder into a BACnet subfolder. The device folder needs a .saia5pc that lists BACnet.bnt as linked, and a .5hw with firmware and BACnet object settings. It also needs PCD.SCFG with BACnet enabled, a .pcd that defines RoomTemp, the DDC template .bnt, and a BACnet.bnt with a device object and an analog input bound to %(RoomTemp). Inside a using block, the test shows Form1 for the device, runs CompileBacnetCmd through the helper, and asserts that it succeeded within 15 seconds. That time check makes sure the end really came through the message and did not fall back to a long timeout. After the form is disposed, it asserts that BACnet.sbnt exists.

While in these tests I'll also fix the type names. Params registers types with the display name as the second argument of AddType. The DMS content and SetNextTranslatedId, however, use the display name "Analog Input" too. Judging by how the other tests consume the types, the second argument is probably the standard name and the third the display text. So I'll pass "analog-input"/"Analog Input" and "binary-value"/"Binary Value" in that order. The UpdateDms test then expects (analog-input,7), and the device-data test sets the next id through "analog-input".

The edge cases to pin down are these. Showing the form must not start steps, and the compile test will fail loudly if it does. The helper's timeout must still fail. The form must be disposed, and with it the BuildEnded subscription removed through FormClosed, before any later test runs.